The "Check Live Link" button on the Link Diagnostics card takes its label from the live-session tag string. Translators who edit that tag text also rename the button, so it can read wrong or odd in some languages. The button needs its own label string.

While localizing the card, the code sets StartLiveBtn's content with l10n.Get on "diag.live_session_tag" and a fallback of "Check Live Link". That key is probably meant for a tag that marks a live session somewhere else. So the button shows whatever translators wrote for the tag, and that is a short label, not an action. The English fallback only hides this when the key is missing. I will switch to a dedicated key, "diag.start_live_btn", and keep the same fallback text. This matches the pattern the sibling StartTargetBtn already follows with "diag.start_btn". I will not reword the tag's text, because other places probably still use it.

The new key has to be added to each localization resource, or non-English users will see the English fallback. I still need to check whether "diag.live_session_tag" is used anywhere else before I touch it. A test should check that StartLiveBtn resolves to the new key's text and no longer follows the tag's value.